The CSV export from the preview produces broken files. A header or value that contains a comma, a quote or a line break spills into extra columns. A quote inside the quoted Description column ends the field early. Line breaks in descriptions are written as "\x0d\x0d" when they should be "\x0d\x0a". Every record should open in a spreadsheet with the right columns, and text should survive exactly.

Right now buttonExport builds each line by joining field values with commas. Only the column titled Description gets wrapped in quotes, and it is never escaped, so an embedded quote closes the field too early. Its CRLFs are also replaced with the wrong literal, "\x0d\x0d", where "\x0d\x0a" is meant. Every other header and value goes out raw. A name like Lee, "Jo" therefore splits into two columns and leaves stray quotes behind.

The fix is a small static helper, CsvField, on PreviewControl. It returns the value unchanged unless the value holds a comma, a quote, a CR or an LF; in that case it wraps the value in quotes and doubles the inner quotes. Leaving ordinary values unquoted keeps existing output such as "No.,Description" and "1,Name 1" byte-for-byte the same. The Description column stays always quoted, so it gets its own quote doubling plus the corrected CRLF literal instead of going through the helper. The helper only quotes when it must, and Description would otherwise lose its unconditional quotes.

The other export path duplicates this logic, so it calls PreviewControl.CsvField for its headers and non-Description cells and gets the same Description fix. I make the helper internal so that path can reach it.

The test data should gain a Name column and a tenth record with commas, quotes and a CRLF. Both export tests should then pin the exact escaped tenth line, and the header line should read "No.,Name,Description".